Several methods store a computed value in a local variable only to return it on the next line. This adds noise and trips the style analyzer's "return directly" suggestion. The methods should return the expression directly, with behaviour left exactly as it is now.

The navigator-queue lookup assigns the result of _ixroRaNavigators.GetOrAdd, keyed by connectionString.ToString(), to navigators and then returns it. The factory method does the same with ixroRaFactoryFactory() and a local called qvAdapter, whose name is unclear and does not describe what it holds. Neither local is used for anything else: no logging, no null check, no second use. So the temporaries only add lines. I am inlining each one into its return statement. The same pattern appears in several GetOrAdd, ProxyTypes.GetType, DefineDynamicModule and CreateType spots elsewhere, so I am cleaning those up in the same pass to keep the style consistent.

Behaviour must stay identical. The order of evaluation is unchanged, and the FileNotFoundException guard still runs before the factory is called. Each GetOrAdd still gets the same key and the same value factory, and the comment about sharing a queue per connection-string text stays in place. Because nothing observable changes, I don't need new tests. The existing tests covering queue reuse for the same connection text and the missing-executable exception should still pass.